SVG paths that use the vertical-line command (V or v) come out wrong in the mapper: the line runs sideways instead of down. As a result, shapes drawn from such paths are distorted on the map. Vertical segments should move along the y axis as the SVG specification says.

In the SVG path parser, the 'V'/'v' case calls points.HLineTo with the parsed value and the relative flag. That treats the value as a new x coordinate, so a path like "M0 0 V10" moves across rather than down. It is a copy-paste slip from the horizontal case. The fix is to call VLineTo there and keep the same arguments. VLineTo probably already exists next to HLineTo, but I need to confirm that it sets y, keeps x, and handles the relative flag the same way.

For the test I'll reuse the SvgShapes helper with a 20 by 20 image. The path "M0 0 V10 L10 10 Z" should map to points (-10,-10), (-10,0), (0,0). A wrong horizontal move would put the second point at (0,-10), so the test tells the two apart clearly. I'm only testing the absolute form. The lowercase relative form goes down the same call with the flag set.